Importing Carta Porte data has two gaps. First, the customs documentation section (documentación aduanera) is not handled for either the GDT or the VALIDANET module, so that data is never processed during import. Second, when the log folder configured in Directorio does not exist yet, writing the Bitacora<Modulo>.txt summary fails. The import should handle customs documentation like the other Carta Porte sections (pedimentos, guías de identificación). It should also always be able to write its log summary, creating the folder if needed, because otherwise a working import reports as failed.

The constructor picks a concrete BAL for each Carta Porte section based on the module. In the GDT branch it creates the GDT variants (arrendatario, pedimento, guía de identificación and so on), and in the VALIDANET branch it creates the VAL variants. Any other module throws, and the outer Catch reports ERROR with an empty message. There is no documentación aduanera handler in either branch. I need m_CartaPorteDocumentacionAduanera_BAL to be created as CLS_CartaPorteDocumentacionAduaneraGDT_BAL or CLS_CartaPorteDocumentacionAduaneraVAL_BAL, next to the guía de identificación assignment. The field declaration, the two concrete classes and the code that uses the field probably sit in other parts of this partial class or other files, and I still need to check them.

At the end of processing, the summary is written as three IO.File.AppendAllText calls to Me.Directorio plus "\Bitacora{Modulo}.txt". AppendAllText creates the file but not its directory, so on a fresh install it throws DirectoryNotFoundException. I'll call IO.Directory.CreateDirectory(Me.Directorio) just before the first append. It does nothing if the folder already exists, which is simpler than an Exists check followed by a create. The other CLS_ImportacionCartaPorte_BAL, the Friend class, has the same three appends with the same problem, so it gets the same fix. The three appends themselves stay as they are, including the "Mensage" spelling and the TotalRegisters value that the Friend class's method never sets.

A test should run an import with Directorio pointing to a folder that does not exist. The Bitacora file should then exist and contain the "Registros:", "Mensage:" and "No Procesados:" lines. A second test should check that both modules create the right documentación aduanera BAL without throwing.